The selected-entries export no longer fits how element-spec lookups are called elsewhere in the project, where each lookup now passes an explicit fallback. The export must still produce the same header row, "BO" true/false wording and multi-column cell splitting as before.

Today the header routine writes uet.dict(elem.Name)("H") into row -1 for each element. The value writer tests uet.dict(elem.Name)("F") = "BO" with only the key as argument. The same kind of lookup in toShow is changing from lf("T") to lf("T", Nothing), so the indexed lookup probably now expects the fallback as a second argument, and I'll confirm its signature. I pass Nothing rather than an empty string so a missing key gives the same result it likely gave before. Under Option Compare Text a missing "F" still fails the "BO" test, and that element falls through to the plain-value path. For a missing "H" I still need to check what setCellRC does with Nothing.

The split loop declares val without a type, so depending on the inference setting it may be typed as Object. Giving it As String makes each piece go to setCellRC as text. Tests should pin down the header texts, the "True" versus other-value wording for "BO" fields, and that "a|b|c" fills consecutive columns starting at elem.Column.